The 3D polyline breaklines our command creates in the drawing come out incomplete. Their two endpoint vertices are never properly added to the database, so the breaklines may be missing vertices, fail to save, or error when used later. Each breakline should be a valid two-vertex polyline.

For each edge `e`, the code creates a `Polyline3d`, appends it to `btr` and registers it with `tr.AddNewlyCreatedDBObject`. It then calls `pl.AppendVertex` with a new `PolylineVertex3d` for `e.A` and `e.B`. Those vertices are database-resident subentities of the polyline. In AutoCAD's managed API, every object newly made resident inside a transaction has to be registered with that transaction as well. Only the polyline is registered today, so the vertex objects are left unmanaged. That probably leads to eNotOpenForWrite-style problems, leaked objects or a corrupted polyline when the transaction commits.

The fix is to hold each vertex in a local variable, append it, and then call `tr.AddNewlyCreatedDBObject` on it, in that order, since the vertex only becomes database-resident once it is appended. The order A then B stays the same. The ids collected in `breaklineIds` and the `count` increment are unchanged. A test should create breaklines, commit the transaction, and check that each polyline exists with exactly two vertices at `e.A` and `e.B` and that it can be reopened without error.